When the platform content folders are located under the install directory, the path is built with hard-coded Windows backslashes. On Mono and other non-Windows hosts, no real folder is found and the content mapping breaks. The path should resolve correctly on any platform.

In both places that locate platform content, the code joins strInstallDir, the literal "\\Application Server\\PlatformContent\\" and strDirectory by string concatenation. That result goes into a DirectoryInfo whose subfolders are then searched. On a host where the separator is '/', the backslashes become part of one long file name, so the folder does not exist and the search over its subfolders finds nothing or fails. I'll use Path.Combine with each segment passed on its own: strInstallDir, "Application Server", "PlatformContent" and strDirectory. On Windows that gives the same path as before. It also copes with an install dir that already ends in a separator. I'm not swapping in a Path.DirectorySeparatorChar constant, because Path.Combine is clearer and fixes both spots the same way.

strDirectory comes from Child.Name.Remove(index1). If that name ever holds a separator of its own, Path.Combine passes it through as is, so that still needs a look. A similar joined help-content path elsewhere gets the same treatment. A test should lay out install/Application Server/PlatformContent/ESM/windows with XML files in a subfolder, run MappingMSIToCAB, and check that it succeeds and records the present features.